The suffix shown for each sensor in the mapped output depends only on whether the sensor is a particle sensor. Sensors with other units or metrics get a wrong or generic suffix. The suffix should reflect the sensor's actual unit of measure and data point metric.

Right now the readings are grouped by SensorId, SensorName and ParticleSensor, and the suffix comes from _sensorReadingConverter.GetSuffix(ParticleSensor). The mapper therefore hands the converter nothing but a boolean-like flag, so two non-particle sensors measuring different things get the same suffix. UnitOfMeasure and DataPointMetric already sit on each reading. I add both to the grouping key and pass them to GetSuffix alongside ParticleSensor. Keeping ParticleSensor as the first argument lets the converter keep its existing particle handling, rather than my working out the suffix here in the mapper.

There is a side effect. If one sensor's readings ever carry mixed units or metrics, that sensor will now split into several groups with the same Id. That probably shouldn't happen, but it needs a look. The converter's GetSuffix must accept the new parameters. Tests should check that sensors with different units get distinct suffixes and that particle sensors keep their current suffix.